The slider drop-down button option in the dynamic tool options has no constructor that wraps a SliderDropDownButton and hooks its events. It cannot be given a minimum or maximum, so the value it reports can drift without bound. It also cannot carry an overlay help id. Callers need a usable option whose reported value stays within a configured range.

Right now DynamicToolOptionsSliderDropDownButtonOption exposes Value as a straight pass-through to item.Value, and nothing wires the item's value-changed, value-changing or mouse-down events to the option's handlers. The drop-down slider itself is unbounded, because each drag adds to the last value set, so item.Value can run past any sensible range. I'll add a constructor taking the SliderDropDownButton that passes it to the base and subscribes OnValueChanged, OnValueChanging and MouseDown to the existing handler methods. I'll also add Minimum and Maximum, defaulting to int.MinValue and int.MaxValue so the default behaviour is unbounded. Then Value's getter returns item.Value held within those two limits, plus an OverlayHelpId property.

I clamp on read rather than writing a corrected value back into the control. That keeps the setter, and the method documented as writing item.Value directly, unchanged. The catch is that item.Value can still sit outside the range. A test should pin that a value above Maximum reads as Maximum and one below Minimum reads as Minimum. It should also check that with the defaults the raw value comes through unchanged. I still need to look at whether ISliderOption<int> expects Minimum, Maximum or OverlayHelpId. I also need to check whether Minimum greater than Maximum matters; in that case the read comes back as Minimum.